The test controller stub in SyrovioHardwareDllEntryPointTest reports values that look like a real, working device. It says ports are initialized, status is Ready, hardware is RS485 and product is ManualPoint. It should report neutral values instead, so that tests of the DLL entry point do not rely on plausible real hardware.

This stub controller exposes PortCount, PortStatus, Status, Hardware and Product, and currently reports concrete device facts: PortStatus always returns SolrodorPortStatus.initialized, Status is SolrodorControllerDeviceStatus.Ready, Hardware is RS485 and Product is ManualPoint. PortCount is zero, yet the rest of the stub pretends to be a specific RS485 ManualPoint device in a ready state. A test could then accidentally rely on that persona. I want the stub to be neutral: Hardware.None and Product.None, status Connected, and port status On. Using the enums' None members is better than picking another real device type, which would only swap one false identity for another.

The summary on PortCount says a direct PortStatus call still yields a particular value, so that comment has to change from initialized to On along with the code. Other tests that assert Ready, RS485 or ManualPoint from this stub probably exist and need a look. A test should pin down exactly these reported values, including PortStatus for an arbitrary line when PortCount is zero.